The default (non-contract) hyper EV calculator in PokerMath is out of step with the domain enums. It still refers to the GGNetwork room, the None reservation and the Freeze tournament flag, but the domain now calls these GGPoker, COM and SpinAndGo. Its comments describe the old meanings. It also gives no explicit jackpot answers, although the calculator base probably now expects them.

I want this calculator to build and behave like the contract calculator:

- Spin & Go tournaments get participation.
- Unknown reservations share the COM setup.
- GGPoker setups with a zero stack use the tournament's own stack.
- Jackpot EV and net-won are reported as not calculable.

Here is what this calculator does now. It builds its setups from the player's screen names. It registers a description once per distinct IPoker skin, and once per distinct brand name for screen names in the room it calls GGNetwork. CanCalculateCore and the buy-in, TBA and net-won paths remap any reservation outside _reservations to PokerRoomReservationEnum.None before hashing, so those reservations share one default setup. Participation logic runs only when TournamentFlag is Freeze. The HyperEv paths take the tournament's own starting stack when the setup's stack is zero and the room is GGNetwork.

The root problem is naming. The domain enums use GGPoker, COM and SpinAndGo, and the tests already use those names. This file still uses the old members, so it is out of line with the domain. The contract calculator is being moved the same way: its reservation fallback goes to COM, its zero-stack room check goes to GGPoker, and its pool formula names change. The screen-name based setup builder also switches from GGNetwork to GGPoker. If I touch only some of these, the calculators disagree about which room gets brand-specific setups and which reservation is the shared default.

I'm choosing a straight rename, not a translation layer or aliases. The enum names are the domain's vocabulary, and the calculators should speak it directly. The meaning carries over one-to-one:

- The reservation fallback target becomes COM in all four places it occurs.
- The per-brand registration and the zero-stack fallback move to GGPoker.
- The participation branches key off SpinAndGo.

I'll also fix the comments that say "frozen" or "falls back to None", so they don't describe a flag that no longer exists. The comment on the zero-stack rule still says "GGNetwork setup". The property GGNetworkBrandName is a domain property, so I leave that name alone.

Jackpot handling is the second piece. These setups carry no jackpot participation; only a contract has that. So this calculator should say it cannot calculate jackpot EV or jackpot net-won, and return null for both values. Returning zero would look like a real result, and throwing would punish callers that ask politely. The base class probably declares these members, and I should check whether they are abstract or virtual there.

Some edge cases stay as they are:

- The participation branches still differ. CalculateMoneyNetWon leaves participation at 1 unless the exact multiplier is a key. The HyperEv participation path falls back to the lost table. The buy-in path counts only a non-zero won participation.
- The multiplier comparison is an exact decimal key lookup.
- GetSetupWrapper still picks the first setup whose FromTournNumber is at or below the tournament number.

The rename must not change any of this, only which flag triggers it.

Tests should pin down concrete values for a won Spin & Go under both the default and contract calculators, created through CreateCalculator:

- HyperEv won, with and without TopJack.
- Money net won.
- Buy-ins.
- TBA.

They should also check that a contract refuses a tournament whose rake doesn't match its setup. They should cover a reservation outside the configured set resolving to the COM setup and producing the same numbers as COM itself. Finally, they should assert that the default calculator reports false for both jackpot capability checks and null for both jackpot values.